Tiles that set only their caption text, such as the upload tile on the problem-report page, come out with a zero font size. The caption should keep the usual 14 size unless a page sets another size, so these tiles stay readable.

The FontSizeProperty on PictureItemView defaults to 0.0. OnLabelPropertyChanged pushes Text, TextColor and FontSize together whenever any of the three changes, so setting only Text also writes the 0.0 default over the label's XAML 14. The summary comment documents this as a trap and tells callers to set FontSize too. Making every caller remember that is fragile. I'll make the bindable default 14.0 instead, so the value pushed when nothing is set matches the XAML. That keeps the all-three push as it is, and the comment only needs to say the default FontSize is the XAML 14. TextColor still resets to Black, which the comment keeps saying.

A test should open the problem-report page (問題回報), find the single PictureItemView, and assert that its inner Label's FontSize is 14.